The position, datum-calculation and custom-grid code recognises the custom grid and custom datum through bare literals: 52 for the grid index and 28 for the datum index. The same literals are scattered across comparisons and setters in several files, so their meaning is unclear to readers, and changing one is easy to get wrong. The sentinels should be named once and used consistently, with behaviour left as it is.

Right now gtPosition's equality checks treat grid index 52 and datum index 28 as "custom" and compare custom grids or datums by content when both sides carry them. The copy paths also look for 52 and 28 to decide whether to take the other position's lock and read its custom grid or datum. gtDatumCalc's custom-grid and custom-datum setters force the index to these values, and the custom grid class sets 28 as its default and checks it in Compare. It also sets its default algorithm with a bare 3, and I will name that one too. Nothing ties these sites together except the comments, which restate the numbers.

I will refer to the existing Grid and Datum enums, and add a CUSTOM_GRID or CUSTOM_DATUM member where one is missing. Each index use gets a cast to short, because the indexes are stored and compared as shorts. I prefer enums to private consts because enums give one shared, discoverable name across gtPosition, gtDatumCalc and the grid class. The values must stay exactly 52, 28 and 3, so the algorithm default needs a TRANSVERSE_MERCATOR member equal to 3. The comments that still quote the literals can stay as explanation. The other places that use these numbers, such as m_convert_datum calls, need the same treatment and probably a search for the remaining literals. A test should check that the enum values equal 52, 28 and 3. It should also check that setting a custom grid or datum still makes equality compare by content.